The test scene that MainScene builds for the services tests only sets flags on the level-complete view's ad trigger. Nothing in it can be clicked or can report analytics for the services. The main screen's, the level map's and the settings' Facebook login buttons have no click handlers, and neither do the leaderboard, achievements, login-complete popup, desync choice, watch-ad or share buttons. The save-me, blocked, restart and energy-fill popups' analytics triggers carry no event name or parameters. The tests need all of these in place to drive login, cloud sync, ads and analytics the way a player would.

Right now the services part of the scene builder makes the Facebook sync popup and the friends loader. It takes the level-completed view's adTrigger and sets showOnStart false and rewardable true. It adds an interstitial trigger to each result view and names the shop's, the session start's and the session end's analytics events. That leaves the rewardable trigger with nothing that fires it. The login buttons on the main screen, the map and the settings view are bare GameObjects. The popups that belong to the services, login complete and desync, have no buttons at all. So a test that wants to sign in, choose between local and cloud progress, or watch an ad for a reward has to call methods directly and never goes through the path a player's tap takes.

The scene's UIButtons call their handler through an EventDelegate. The screens' part already relies on a helper, Button(owner, name, method, key), which makes a labelled button under an owner and binds it. For buttons that already exist as fields (main.buttonLogin, map.buttonLogin, the settings view's buttonLogin, completed.WatchAd) I need something smaller. I'll write a Click helper that adds a UIButton to the given GameObject and appends an EventDelegate for the owner and method name. I could call Button for these too, but that would make a second object beside the field the scripts already hold, and the scripts fade or toggle that field. Binding in place keeps the field and the clickable thing the same.

The handler names have to match the scripts exactly, misspellings included. The main screen's login calls OnFacebookLoginEvent and the map's calls OnLoginEvent. The settings view's login calls OnFacebookLoginEvent on SettingsView. Leaderboard calls OnLiderBoardShow. The ad button calls ShowRewardableAd on the trigger itself, not on the view. The two fading login buttons also have a FacebookLoginButton whose label field needs the UILabel, with the text set to its localization key "lbl_facebook_login", since Localization returns keys. I'm assuming both buttons already carry those components through the parts table. That still needs a check in the other parts.

The analytics triggers for save-me moves and time, the blocked megajump, the restart from the pause popup and the energy refill get their event names and parameter lists. They go through the existing Event helper, in the same style as the shop's BUY_MOVES and BUY_TIME. I reach them through the prefabs that GameController, HUD and EnergySystem hold. That depends on the play part registering those popups with their components, which it does for saveMePopupPrefab, blockedPopupPrefab and quitLevelPrefab. I'll rename the local watchAd to completed so the share button and the ad click can share it.

Ordering is a risk. This lambda runs in the built list alongside the screens' and play parts. Part<LevelMapUI>(staging) only finds the map UI if the screens' step made it first, so I should confirm that step runs earlier. Otherwise the map's login binding lands on nothing. Adding a UIButton twice to the same GameObject would also be a problem, so no other part should bind these fields.

The tests should pin down the user paths. Tapping the main screen's login signs in and the button fades. The settings button signs out again. Choosing Cloud or Local in the desync popup decides which progress survives a restart, which the Game.Restart and Passed helpers now allow. Tapping the watch-ad button on the completed view grants the reward. Each named event goes out with exactly its listed parameters.